The light smoothing panel in the tone mapping controls works, but its code is hard to read. Loop variables and locals have meaningless names such as kbutton1, control1, flag1, num1 and num2. A reader has to trace each one to learn that it is a button, a panel, an "expanded state changed" check, a direction sign or a width delta. I want these given names that say what they hold, so the constructor, the selection getters and the expand/collapse logic read clearly. Nothing visible should change: layout, fonts, the LightSmoothing values and which button counts as selected must all stay the same.

The control keeps its five smoothing buttons in lightSmoothingButtons, ordered btnMin through btnMax. In the constructor it wires each button's ButtonPushed to PushedButtonChanged, moves each button 2 px right and takes 2 px off its height. One getter returns 4 minus the index of the first button reporting IsSelectePushButton. Another returns that button itself, or null. The expand routine compares the incoming flag with the stored expanded field. If they differ, it stores the new value and widens or narrows the control, pnlMain and pnlButtons by expandWidth times a sign. Each button gets half that amount added to its width. Each button's font is rebuilt from a cached designer font, with 0.25 pt added when expanded. Every button except btnHigh and btnMax also shifts by the half amount.

All of this already behaves as intended. The problem is the names. kbutton1 appears in four places. control1 is the element of the panel array. flag1 is really "the state changed". num1 is a plus-or-minus-one direction. num2 is the signed width change. None of these names tells a reader what the value means, and the comments have to carry all the meaning.

I am limiting this to a rename: kbutton1 becomes button, control1 becomes control, flag1 becomes stateChanged, num1 becomes direction, num2 becomes widthChange. I could also restructure the expand routine, for example by returning early when the state is unchanged or by pulling the font rebuild into a helper. But that would mix behavior-adjacent edits into a readability change and make review harder. I also leave IsSelectePushButton spelled as it is. It is a member of KButton, not a local, and renaming it would reach into other code that I would have to check first. The field initLightBtnFont and the comments are already clear, so they stay. One thing I notice while renaming: the Control array lists pnlMain twice, so it is resized twice per toggle. A pure rename should not change that quietly. It deserves its own look and decision, separate from this change.

The rename has to be consistent inside each scope. The constructor loop, the indexed loop in the LightSmoothing getter, the foreach in the selected-button getter and the button loop in the expand routine each declare their own button. They do not overlap, so reusing the name in each is fine. In the expand routine, control and button live in sibling loops, and widthChange must replace num2 in all three uses: the panel resize, the button width and the button location. That includes the integer division by 2. I also need to make sure the new names do not shadow a field or property. The method parameter is expanded, and none of the new names matches it or the fields I can see, but a quick search of the class is still worthwhile.

No other code should need changes, because every renamed identifier is local to a method or loop.

Tests should pin the behavior the rename must preserve. Selecting btnMid gives a LightSmoothing of 2, selecting btnMin gives 4, and btnMax gives 0. The selected-button getter returns the pushed button, or null when none is pushed. Toggling expanded on and then off restores the original widths and button locations. Calling it twice with the same value changes nothing. btnHigh and btnMax keep their Left on expand. The button font is the designer size plus 0.25 when expanded and exactly the designer size when collapsed, however many times the state is toggled.